The menu-item image drawing code casts the result of cloning a bitmap region to Bitmap, but that overload of Clone already returns a Bitmap. The cast is noise and draws a code-analysis warning. It should go, with drawing behavior unchanged, as part of a wider cleanup of such warnings.

When drawing a menu item, the code takes a rectangle no larger than the current bounds. Its width is capped at rcBounds.Width, and its height is capped at rcBounds.Height - 1 when the image is taller. It then clones that region of bmp with the source PixelFormat and draws the copy into rcImageBounds. The call is Bitmap.Clone(Rectangle, PixelFormat), whose return type is already Bitmap. The (Bitmap) cast only matters for the parameterless object-returning Clone(), so here it is redundant. The fix is to drop the cast and keep the using block, so the temporary bitmap is still disposed.

I am not changing the clamping logic or the rectangle math. This is purely a type-level cleanup, so runtime behavior is identical, including the exception if rcMenuItem falls outside the source bitmap. Other files probably carry the same kind of cleanup and still need a look. No new test is really needed. Existing menu rendering checks, or a build with no new warnings, should confirm nothing shifted.